Picking a frame colour mode in the contour options combo applies the wrong mode: "Uniform" yields Zone colouring and "None" yields Uniform. Each entry should apply the mode it names, so the surface frame looks as the user chose.

In ComboBox2_SelectedIndexChanged, the handler for frameColorModeCombo, the Select Case on SelectedIndex maps index 0 to SurfaceFrameColorMode.Uniform and index 1 to Zone. The combo's entries are "None" at 0, "Uniform" at 1 and "Zone" at 2, so the mapping is off by one. Choosing "None" sets Uniform, choosing "Uniform" sets Zone, and choosing "Zone" matches no case at all. The fix is to move both cases up by one: 1 sets Uniform and 2 sets Zone. Index 0 ("None") then matches no case and leaves FrameColorMode as it was. That matches the Select Case's existing behaviour for unknown indexes, and I keep it rather than inventing a value for "None". I could match on the item text instead, but the rest of the handler works by index, so I keep this change small. The doc comment above the handler needs rewriting to describe indexes 1 and 2.

In the contour test, after the frame mode is set to Contour and the combo is enabled, the test should set index 1 and assert Uniform, then set index 2 and assert Zone. Checking both values pins the mapping in both directions.